Destroying a core in the menu's lab sandbox throws an error: the base core teardown always spawns scraps through the scene's scraps manager, and the lab scene has none. Deleting pieces in the lab should simply remove them, and missions should still drop scraps.

Core.DestroyCore is the base teardown that every override calls first. Right now it goes straight to SceneSingleton<ScrapsManager>.Instance.SpawnScraps at the core's position, with coreScraps and the scrap sprite list from PlayerDataStore. In a mission that works. But the lab's MenuBuildingManager now calls BuildCore on placed pieces, and in delete mode it calls DestroyCore on the core under the mouse. That scene probably has no ScrapsManager, so Instance comes back null and the call fails.

I want the fix in this one shared place instead of a guard in every override, or a flag telling the core it lives in the lab. A null-conditional on Instance does that: with no manager, nothing spawns, and missions behave as before. The Singleton<PlayerDataStore> argument is still evaluated only when a manager exists, so that is fine. I'll change the summary comment to say the lab drops no scraps. The overrides still need a look for other scene-only singletons. A test should place and then delete a core in the lab with no error, and check that mission destruction still drops scraps.